When the app reopens for an account whose last session was saved, the restore is incomplete. Saved results come back in the session but do not show up in the result view. The export button is not available. Previously checked items in the list are not re-checked. A run that was in progress when the app closed is not resumed. Reopening should put back everything the user had: the visible results, the checked selection, and the running state. That way work continues without redoing setup or losing the scrape.

On startup, the result control is wired up with its callbacks (StopScrape, OpenUrl, SaveSession) and started. It is never given the restored Session.Results, so the grid stays empty even though the data is in memory. When the tree nodes for schedules and applied sessions are built, each node gets its text, type and image, but its checked state is ignored. Session.ListIds holds the saved selection, yet those nodes come back unchecked. I plan to set tn.Checked from ListIds.Contains(tn.Name) in both branches. I also plan to hand Session.Results to Result.Datas and set AdaPerubahan so the control refreshes once and, probably, shows the export button.

The trickier part is the status check that calls StopScrape. It currently uses Session.IsStopScroll as its guard. IsStopScroll is saved session state, so a restored session's stored flag can decide whether StopScrape fires during startup. That can break a resume. What the guard really needs to know is whether the stop routine is running right now. So I'll add a transient field, IsApplyingRunningState. It is set at the start of the stop routine and cleared after SaveSession(false). That prevents re-entry without depending on persisted data. While it is set, the status check skips StopScrape.

The test should reopen the same database three times. The first run stores a result. The second checks that the result appears in the grid and the export button is visible, then checks an item and starts processing until IsProcessing:true is stored. The third should find the button reading "Stop" and targets being gathered. A different account must still get defaults. Separately, the grid sizes columns by DisplayedCells; I'll switch it to AllCells.